In the online players' tests, a player on a new device plays the opening fight straight into the city. That run does not match how the other tests' games begin, because those games start from data saved when the opening fight ended and the game closed. The fight with orders cannot stop early either: it always runs until it is in the city. What is wanted is for a new-device player to play the opening fight, close the game as it leaves for the city, and open the game again. The tests' players should then start the way a real returning player does.

Today, BeginAfterTheOpeningFight plays the opening fight without going to the city. It then waits up to 300 frames for SaveGameManager to stop saving, calls PlayerPrefs.Save, resets EngineLoop and starts a NewProcess. That sequence is inline, so nothing else can reuse it. PlayTheOpeningFightWithOrders always ends by asserting Program.RunUntilInCity. It offers no way to stop as the fight leaves for the city, which the plain PlayTheOpeningFight already allows with its false argument.

The online players' test setup needs both of those things for a new device. It should play whichever opening fight the campaign calls for, stop at the exit, close the game, and then boot again with the same Program.Run that the existing-device path uses. So I am pulling the close-the-game sequence out into a protected static QuitTheGame. BeginAfterTheOpeningFight will call it, and the online test base can call it too. Copying those four steps into the other file would let the two quit paths drift apart, so I prefer sharing them.

For PlayTheOpeningFightWithOrders I am adding a _toTheCity parameter that defaults to true, so existing callers keep their behaviour. When it is false, the helper runs after the logo tap until GameFSM's current state is loadingState, within 300 frames, and asserts that it is. That is the point where the fight hands off to the city, matching "as the fight leaves for it". Stopping there means the quit happens at the same moment in both opening fights.

On the caller's side, the online test puts both branches through QuitTheGame and then runs the shared boot. Campaigns are applied again after the quit, probably because the new process drops the state they set up; that needs checking. A test should pin several things down. The orders fight should reach loadingState without entering the city. Saves should finish before the quit. The reopened game should reach GFFOnlineManager readiness with a user id. Existing callers should still land in the city by default.